When every fish list the AI rival can pick from is empty, the rival's target search never returns, so the rival stalls. The rival should instead wait while no fish swims and then start shooting again once new fish appear.

FindAttackFish picks a random config ID from _fishs, then a random fish in that ID's list. An empty list makes it retry by recursion, and its own comment says it does not return while every list is empty. So when all fish are caught, the attack loop that calls it gets stuck and never sees new fish. I add a guard at the top: if no list in _fishs is non-null with at least one entry, return null. I do this rather than capping the recursion, because a cap would still spin for nothing and the answer is already known. The loop then treats a null target as "nothing to shoot". It waits _attackInterval and loops again. It must not go on to call GetComponentInChildren on a null _target.

A test should drive this directly. Start a rival on a dictionary with one empty list and check that no OnRequestAttack fires for a while. Then add a used fish and check that the first shot targets it.